Some test files that compile call the inbox sample helper, but it lives in a test file that is deliberately kept out of the Godot build. The test project should build with the helper available, and that file should stay excluded.

Right now this file, which the README keeps out of the Godot build, defines `InboxSample` on the partial `AutoFlowTest` class. It returns three unread messages relative to `InboxNowMs`: "a" three hours old, "b" one minute old, and "c" five days old. Because the file never compiles, any compiling test that calls `InboxSample` cannot resolve it. I could pull the whole file back into the build, but it is excluded on purpose. So I move just this member into a small compiled partial of `AutoFlowTest`. The text and offsets must stay exactly the same.

I delete it here so it is defined only once. If this file is ever put back into the build, `CheckInbox` will still find the helper through the partial class and there will be no duplicate. The same applies to `BadgeMessage`, `FriendJson`, `PopRow` and similar helpers in the other excluded file. I still need to confirm that `InboxNowMs` is defined in a compiling file. A test should pin down that the project builds and that the sample keeps its three ids in age order: "b" newest, then "a", then "c".